When a water-quality initial-condition profile is read for a single cell, the biological (Bio) classes come back wrong. Only the first class is returned, as a set of per-cell arrays, where each class's layer array for the requested cell is expected. This affects the carbon, nitrogen and phosphorus paths alike. The Bio profiles for one cell should give one layer array per class, so the displayed or exported initial conditions match what the model holds for that cell, whatever the number of classes.

GetWQIC with Parameters.WQ_Bio gives a jagged result. The existing comment describes it as [class][cell], with each cell entry being a layer array. In three places (the carbon block near WQ_LOC, the nitrogen block near WQ_LON, and the phosphorus block near WQ_P4D), the code assigns vals3[0] straight to vals2. That gives the first class's per-cell arrays, not one array per class. The comment itself admits this only works out as per-class arrays when exactly one cell was requested, and even then it only yields a single entry. The dimension being indexed is the wrong one. The other species in these blocks take vals3[0][0], which matches their single-class shape, so they are fine.

The fix is to build vals2 with length vals3.Length and fill each slot with vals3[i][0], the single requested cell from each class. I could instead change what GetWQIC returns for Bio, but other callers probably rely on the [class][cell] layout. Transposing locally in each of the three call sites keeps the change contained. The three blocks share the same pattern, so all three need the same loop, and the comment in the first block needs rewording.

Edge cases: cellList is expected to hold one cell here. If vals3 is null, vals2 is left untouched, as before. Later code sizes rows by vals2 and m_NK, so I should check that it treats vals2.Length as the class count. A test should request one cell with two or more Bio classes. It should then check that vals2 has one entry per class and that each entry equals that class's layer profile for the cell.